Two vector-reallocation helpers in Module1 cast the freshly allocated storage to a byte pointer, even though it is only ever used as an untyped buffer for a raw copy. The storage should be kept as an untyped pointer in both places, so the code states its intent plainly.

In ReallocateLiveDisplayVector and the other reallocation routine further down, the result of @new is cast to byte* and stored in a local named storage. The only use of storage in the lines I can see is as the destination of Buffer.MemoryCopy, which takes void* anyway. So the byte* cast adds a conversion that buys nothing and suggests byte-level arithmetic that never happens. Declaring storage as void* and dropping the cast fits how @new appears to be used. It also matches the other argument, which is already passed as (void*)(uint)fields[0].

Behaviour should not change. The allocation sizes (newCapacity * 8u and newCapacity * 4u), the copy of size bytes and the delete of the old block stay the same. Before editing, I still need to check whether storage is used later in either function, for example written back into fields[0] or offset by size to set the end pointer. Any such use would need a cast or pointer arithmetic that does not work on void*. Existing tests that grow these vectors and check that their contents survive should be enough to confirm nothing shifts.